The master data control still reports load failures and other errors through plain Windows message boxes, and its delete confirmation is not tied to the application. That looks different from the rest of the program, which is moving to the application's own task dialogs. Error messages should show a short main statement with the exception text as detail, and confirmations should go through the application. Separately, code that reads the control's Data while no table is shown, such as the overview of the types, gets nothing back. It should instead get an empty master-data entry whose name is blank.

Today ctlMasterData calls MessageBox.Show in two catch blocks. When loading fails it joins "Die Stammdaten konnten nicht geladen werden." with the exception message using vbCrLf. In the action handler it shows only ex.Message. Other controls and forms are switching to the application's ShowTaskDialog, which takes an owner, a caption, the main text, a TaskDialogIcon and an optional detail text. I'll do the same here. The load error puts ex.Message into the detail argument instead of gluing it onto the main text, and the caption stays "Stammdaten". The Throw after the dialog stays as it is. DeleteSelected's call to Frage also gets Application passed in, the same way Ort_Delete does in ctlOrteUndGebiete, so the question is asked through the program's own dialog.

The Data property returns _Data directly, which is Nothing when the control shows no table, for example in the type overview. Callers that read Data.MasterDataNameEx or similar would fail at that point. I could make every caller check for Nothing, but it is simpler to have the property return a fresh clsMasterDataInfo whose MasterDataNameEx is "". A doc comment will say so. Because the property builds a new object on each call while no table is shown, identity checks against it won't hold. That is probably acceptable for a read-only fallback, but callers that compare references still need a look. Internal code keeps using _Data, so the check for _Data.TableName = "tblGeometrie" does not change.

A test should confirm that Data is never Nothing without a table and that its name is "". It should also confirm that load failures still rethrow after the dialog.